The wait-dialog helper quietly does nothing when it gets a context that is not an Activity. Show, SetTitle, SetMessage and SetCancelable become no-ops, and Close reports success at once without dismissing anything. Misuse goes unnoticed: the spinner simply never appears and nobody learns why. Wrong usage should fail right away and visibly instead of degrading silently, in line with the wider cleanup of defensive null handling in the UI layer.

Right now the constructor uses `context as Activity`, so any non-Activity context turns into a null field. Every public method except Close then guards with `activity?.`, which means nothing happens. Close has a special branch that completes the task immediately when activity is null. Show also skips the dialog when `activity.FragmentManager` is null. Together these hide a caller bug behind a dialog that never shows. I will replace the soft cast with a direct `(Activity)context`, so a wrong type throws InvalidCastException at construction. I will drop the null-conditionals and the null branch in Close, so it always dismisses on the UI thread via DismissAllowingStateLoss before it resolves. I am not adding a separate ArgumentException check. The cast already fails loudly, and an extra guard would be one more defensive layer of the kind I am removing.

A null context still passes the cast as null. It will throw NullReferenceException on the first Show, SetTitle or Close rather than at construction, and I accept that. A null FragmentManager in Show will also now throw instead of skipping. The IsClosing check stays, so a Show that races behind Close still does nothing. Callers that pass something other than an Activity probably need checking. The same cleanup touches the list adapters, whose Count in the shared base no longer tolerates a null list, so their callers need a look too. Tests should pin down three things: construction with a non-Activity throws, Close's task completes only after the dismiss runs, and Show after Close does not show the dialog.